The unit setting page has to respect the "hide PV settings" app option. When McuPvInvisibleEnable is on, the PV charge row and the green-timer row should not appear in the visible settings list. When the option is off, they should appear. Other rows, such as additional charge, stay listed either way. Right now nothing guards this behaviour against regressions.

Only a test is changing here. I'll add a Fact to this test class that toggles AppSetting.McuPvInvisibleEnable on the shared AppController's saved data. For each setting it builds a UnitSettingEx on the main thread, calls OnContentBodyDisplayed, and then reads the CommandParameter values from whichever CollectionView has a visible parent. I pick the list by its parent's visibility because the page probably holds more than one list and switches between them. Whether that guess is right still needs a check against the page itself.

The test should pin down three things. TYPE_PVCHG and TIMER_GRN must be present exactly when the option is off. TYPE_ADDCHG must be present in both states, so an empty list can't pass by accident. The setting is global and shared with other tests, so I save it first and restore it in a finally block. I run both true and false in one loop so the hide path and the show path are both covered.